When the image feed asks the reconstruction for a result, the plan does not recognise the channel and value selections it receives. Holographic phase or amplitude, camera, FFT and uncut selections should each give the matching reconstruction output, not fall through unhandled.

The feed builds its frame requests from channel names like Holographic, Camera, Axial and HolographicUncut, and from value options like Phase, Amplitude and IntegratedImage. The reconstruction plan, however, switches on GRAY, RECONSTRUCTED, SPECTRAL and PREPARED, and on CYAN, GREEN and BLUE. Today those are separate enum members with their own values, so a feed request never matches a case in the plan. Rather than translate at every call site or add parallel cases to each switch, I can make the reconstruction names aliases of the feed's values. Channels already aliases names this way, for example Holography = Holographic, so both vocabularies end up meaning one value.

Moving members into alias form renumbers the members that follow them: MAGENTA, YELLOW and GRAY in ChannelOptions, and SUM, PARAMETERFINDER and USERDEFINED in Channels. Anything that stores these as integers needs a look. A switch that already has both GRAY and Holographic, or both CYAN and Phase, would now fail to compile with duplicate labels, so those need checking too. ToString on an aliased value may print either name. A test should drive each ImageFeedSettings selection through ToFrameRequest and assert the exact channel and option the plan expects.